The bank payment/receipt form still routes a payment's ledger-line build through `atks`, a one-line forwarder to `FillJournalEntries`. The comments also still cite `atks` as that step. Readers have to follow the alias to learn what actually runs. The payment posting step and its documentation should name the real ledger-line builder directly, so the save path reads plainly.

Right now `mAC1` calls `atks()`, and `atks` only forwards to `FillJournalEntries()`. It lives in the piece that collects the form's joining methods, next to `atnn` (which only calls `InitialTo`) and `atmb` (which only calls `ShowErrorMessage`). The header comment and `mAC1`'s summary both name `atks` as the payment's ledger-line builder. So the name a reader sees never says what happens. I want to drop these forwarders and have every caller use the word-named method. In this file that means `mAC1` calls `FillJournalEntries()`, and the header and summary name `FillJournalEntries` wherever they now say `atks`. Keeping `atks` with a better comment would still leave two names for one step. Removing it makes the call chain read straight through.

Once the forwarders go, anything still calling them stops compiling. The other callers need updating in the same pass. These include the voucher-type branch that calls `atks`, the `atnn` call in form setup, every `atmb(ex.Message)` in the save and detail routines, and `ErrorMSG`. Comments naming `atmb` or `atks` elsewhere should change too. No behaviour changes, because each forwarder only passed through to the same body. A test should confirm that a payment save still fills `asxz` with the same ledger lines, and that a failing save step still shows its message and clears the save flag.